When the cursor sits in the middle of a word and the user asks for the next word to point, the search starts at the cursor. It takes only the tail of the word as the word to look up, so the suggestions are wrong. Pointing should apply to the whole word the cursor is in, starting from that word's beginning.

Other problems to fix at the same time:
- Old suggestions can linger in the options list when a new search runs. The list should always show only the current results.
- The text box, word box, options list and Tanach list are hard-wired to Arial. They should use the form's own font family at their existing sizes.

In the branch with no selection, the code sets mWordStart to box.SelectionStart and takes the rest of the text from there as chars. If the caret is two letters into "ובית", the word the sorter sees begins at "ית" rather than "וּבַיִת". The fix is to walk mWordStart back while both the character at it and the one before it belong to a word (Dot.IsPartOfMillaNew). I check both characters on purpose. A caret that sits on a space or punctuation, with a word just behind it, should not be pulled back into the previous word.

The loop's guards matter. mWordStart > 0 protects the [mWordStart - 1] index. mWordStart < box.TextLength protects box.Text[mWordStart] when the caret is at the very end of the text. In that case no step back happens and the behaviour stays as it is today. I am not moving the start forward to skip non-word characters. Whatever handles chars after this point presumably copes with that already, though that still needs a look.

The lookup path builds a new WordsList and calls ShowOptions. I clear optionsList.Items first so a stale list never mixes with, or outlives, a new search. ShowOptions might already clear the list. Clearing here does no harm either way, but I should confirm it doesn't cause a visible flicker.

For fonts, I replace the hard-coded "Arial" with Font.FontFamily and keep the sizes of 16, 14, 16 and 12. This only works if the form's Font is set before these controls are set up, which I should check.

The test opens "ובית הספר, פקד" and selects (2, 0), which puts the caret mid-word. After nextItem, the first option must still be "וּבַיִת". That pins down the backward walk.